The UIControl duel code does not build cleanly, and the part that is there is hard to follow. The duel coroutine still carries a separate hand-written generator pair for the duel start, alongside the readable iterator method that already does that work. The opponent's guild lookup goes through helper types and a field with opaque names. The wanted outcome is that UIControl compiles against Song, keeps one implementation of the duel start, and names the guild-lookup pieces for what they do. Duel behaviour must stay the same: the challenged-player list and the guild-level refresh keep working.

Right now the duel coroutine enumerator `arp` builds a closure object of type `UIControl.anv`. It appends the opponent's PlayerID plus ";" to `pvp1PlayerID`, so the value grows like "12;" then "12;34;". It then copies the opponent's GuildID into the closure's `ekw` field. Only when that string is not empty does it hand `new UIControl.anw(guildClosure, owner).Invoke` to `PanelStatic.StaticBtnGameManager.RunOpenLoading`. After that it waits while `owner.ytGuild.IsUpdate` is true, turns the baffle off and parses `GuildLevel` from the first guild row. It is unclear from the names `anv`, `anw` and `ekw` that this is a request for the guild table keyed by the guild id.

Next to that sits `asn` and its nested `aso`. This is a generator over WaitForSeconds that takes an instanceID and a UIControl and holds a GameObject, several Vector3 fields and the id. It probably backs the duel start. StartDuel now exists as an ordinary iterator method that yields WaitForSeconds itself, so this pair is dead weight at best. At worst it conflicts with that method. I plan to delete it instead of trying to keep the two in step. I still need to search the project for any caller that builds `asn` directly.

For the guild lookup I will rename rather than restructure. The closure type becomes `GuildTableRequest`, its field becomes `tableId`, and the callback becomes `GuildTableCallback`. The control flow stays exactly as it is: same empty-string check, same wait on `IsUpdate`, same parse. The type definitions and every other use of `anv`, `anw` and `ekw` have to be renamed to match, and those probably live in other parts of the partial class. `RunOpenLoading` takes an `Action`, so passing the callback's `Invoke` wrapped in `System.Action` still fits.

The build issue is wider than this file. Across the other parts of UIControl, methods like StartDuel, FlagDown, DuelWin, DuelLose, RefuseDuel, realyesCook and YaoQingPVP are marked `override`. Song apparently does not declare them, so they need to become `virtual`. BtnGameManager also has to exist with `RunOpenLoading`, since this coroutine calls it through PanelStatic.

Edge cases stay as they are. An opponent with an empty GuildID skips the guild request entirely. The id list keeps its trailing separator. If `ytGuild` never clears `IsUpdate`, the coroutine keeps waiting, and I am not changing that here. A check should confirm that the class compiles, and that a duel against a guildless opponent never calls RunOpenLoading. It should also confirm that a guilded opponent sets GuildLevel from the returned row, and that `pvp1PlayerID` goes from "12;" to "12;34;" after a second duel.